Every Biz class backed by one XML store re-implements the same "check that a company is open, then read all records / read one by id" boilerplate. This duplication should go away so these classes share one consistent behaviour and new stores do not copy it again.

ProgramacaoBiz derives from BaseBiz and holds a static RadarXmlDataService<Programacao>. Its Busca() calls VerificaTemEmpresaAberta() and then dados.Busca(Empresa). RepBiz, FuncionarioBiz, CalculoBiz, ExcedenteBiz, MarcacaoBiz, OcorrenciaPontoBiz and LogBiz repeat the same body, and several of them also copy Le(id). I want a generic CadastroBiz<T> base that takes the company and the data service in its constructor and provides Busca() and Le(). That is cleaner than adding protected helpers to BaseBiz, because the helpers would still have to be wired up in every class. ProgramacaoBiz passes its static dados to the base. The parameterless constructor chains through this(null), which probably matches what the old empty BaseBiz constructor did.

Le takes ushort in RepBiz and uint in FuncionarioBiz and CalculoBiz, so I need to check how the base types the id so those callers still compile. LogBiz.LeTodos and the filtered Busca overloads in EvtoProgramadoBiz and AfastamentoBiz can delegate to the inherited Busca(). A test should pin two things: Busca() without an open company still fails in the same way, and with an open company it returns the stored programações.